The stream and integer types live in namespaces with numbered names, PdfStreams2 and PdfIntegers2. These read as leftovers and say nothing about their contents. The wanted outcome is descriptive namespace names, with every wrapper, including ContainerNode, referring to them, so the code stays readable and builds consistently.

ContainerNode takes a PdfStreams2.PdfEncodedStream in both CreateFromPOS and its private constructor. CreateFromPOS caches the node on the stream's annotation. It builds a new node only when GetAnnotation returns null and casts the stored annotation back on later calls. The constructor passes the stream to BindableNode and calls Runtime.StartupController.Initialize. None of that behaviour needs to change. The issue is only that the numbered namespace name hides what PdfEncodedStream is.

I am renaming the namespace to PdfEncodedStreams rather than adding a using alias, because many wrappers (ValueNode, StreamAdapter, StructStreamItem and others) repeat the qualified name. An alias would leave the old name in place. The same pass renames PdfIntegers2 to PdfIntegerNumbers and PdfDictionaries3 to PdfDictionaryWrappers, and every reference has to move with it. Whether anything else still uses the old names needs a search. A build is the main check. A test should confirm that two calls to CreateFromPOS on the same stream still return the same instance.